File lock operations other than read (the server expects them as PUT) cannot be sent, because the HTTP client only does GET, POST and DELETE. They should go out as PUT with a JSON body, and their responses should reach the same success and failure handlers as other requests. The server address is also fixed in code. It should come from the requestBaseUrl key in the program's App.config appSettings, so that switching servers needs no rebuild. When the key is not set, the current address should still be used.

Today requestDelete turns the request into JSON with toJson and encodes it as UTF-8. It builds the URI from baseUri and subPath, logs the URL and headers, and wires a UploadDataCompleted handler that parses the response and calls successHandler or failedHandler. It then calls startClient and UploadDataAsync with the verb "DELETE" written in place. baseUri is a fixed Uri field. A PUT has exactly the same shape, a body plus the same response handling; only the verb differs.

I could copy requestDelete into a new PUT method, but that duplicates the whole completion handler, and the two copies would drift apart. Instead I give requestDelete an optional method argument that defaults to "DELETE" and pass it both to UploadDataAsync and to the URL log line. A thin PUT method then delegates with "PUT". Existing DELETE callers keep compiling and behave as before. The PUT path inherits DELETE's quirks: it never raises sessionHandler, and a start-up exception is not caught here. Whether PUT callers need the sessionHandler behaviour that requestPost has probably deserves a look.

Elsewhere, the request base class needs a put member in its Method enum, a protected wrapper, and a dispatch case. The file lock request then sends read as GET and the other types as PUT, and its misspelled reques entry point becomes request, so callers have to be updated. For the address, baseUri reads requestBaseUrl from a settings class backed by ConfigurationManager.AppSettings, with the old address as its default, so nothing changes without config. Tests should check that a PUT goes out with verb PUT to the same URL and with the same body a DELETE would send. They should check that DELETE still sends DELETE, that both handlers fire for PUT, and that the base URL follows the config key and otherwise falls back to the default.